The connection settings panel has no place to enter a port or a table name. Its labels run UserId, Password, Database, Schema, so a server on a non-default port can't be configured and there is no way to say which table to work against. The panel should show Port, UserId, Password, Database, Schema and Table, in that order, each label lined up with the field it describes. The timeout box should also be treated like the other inputs: changing it should count as an edit to the settings, just as editing any other field does.

Right now the labels inside panel1 read, from the top, "UserId" (cpltlab1), "Password" (cplmdlab1), "Database" (cpltlab2) and "Schema" (cpltlab3). Below them sits cpltlab4 at y 192, and further down are the Timeout label cpltlab5 and the CTimeOut text box. CTimeOut has no TextChanged handler, so typing a new timeout goes unnoticed by whatever logic tracks edits on this form. There is nowhere to put a port or a table, and I need both.

I don't want to insert new labels at the top and push every existing control down. Instead I'll keep the existing label controls where they are and shift their text down one slot. cpltlab1 becomes "Port", cplmdlab1 becomes "UserId", cpltlab2 becomes "Password" and cpltlab3 becomes "Database". That keeps their locations, sizes and tab indices unchanged and gives the new top field a label without renaming controls that other code may reference by name. The catch is that the input boxes beside these labels have to follow the same shift. The code that reads and writes these fields, and the controls for the new inputs, live elsewhere and still need checking. Otherwise "UserId" would sit next to what is really the password box.

Shifting the text down frees "Schema", and I still need "Table", so I'll add two labels. cpltlab6 reads "Schema" at (23, 159) with TabIndex 41, and cpltlab7 reads "Table" at (23, 184) with TabIndex 42. Both are AutoSize and follow the style of cpltlab5. Table sits at y 184, which is within reach of cpltlab4's current y 192, so I'll move cpltlab4 down to y 200 to keep them from crowding. Both new labels are declared as fields, created in InitializeComponent, and added to panel1.Controls next to cpltlab5, otherwise they would never show.

For the timeout, I'll wire CTimeOut.TextChanged to TChangedevt. My guess is this is the same handler the other inputs use to mark the settings dirty or to re-enable the test and save buttons. That needs confirming, and the handler has to exist with the standard EventHandler signature or the form won't compile. Pointing the timeout at the shared handler means it gets the same treatment as every other field, without a separate code path.

A few edge cases follow from this. Port and table are new values, so anything that builds a connection string or loads and saves these settings has to handle them. That includes settings saved before this change, which have no port or table. Those should probably fall back to a default port and an empty table instead of failing. Since TChangedevt will now fire for the timeout too, it has to cope with non-numeric text, if it parses anything at all. Tab order should be checked in the designer so it still follows the visual top-to-bottom order once the new controls are added.

For verification, a test or manual check should confirm the label order top to bottom: Port, UserId, Password, Database, Schema, Table. Each label should sit beside the input that actually feeds the matching connection value. Editing only the timeout should trigger the same edit-state change as editing any other field. And a configuration saved before this change, with no port or table, should still load and connect.